In `TileAnimationMaker.ReadyAnimation`, the local that holds the result of `Utility.FindCombineType(targetTile, aimingTile)` has the opaque name `b1Type`. Nothing about it says it is the tile type the two tiles combine into. That makes the bomb-composition branches harder to follow and to maintain. I want the local to carry a descriptive name, with behaviour left exactly as it is.

Right now `ReadyAnimation` stores the combine result in `b1Type`. If the decay flag is off and the value is greater than zero, it compares that value against `ETileType.Bomb_Edge`, `Bomb_Cross` and `Bomb_BigM6`. Each match picks the `EAnimatingType`, `DataLogType` and `EScoreAddType`. The name `b1Type` is unclear, and a reader has to trace back to `FindCombineType` to learn what it means. I'll rename it to `combinedType`. That says it is the tile type the target and aiming tiles merge into, and it sits easily beside `aimingType` and `aniType`.

This is a rename only. I keep the `> 0` check, the order of the comparisons and every assignment, so there are no new edge cases. The variable is local to this method, and I need to update each use of it in the method, probably including any later in the chain beyond the branches I've looked at. No other code depends on the name. Renaming the field `aimingType` or restructuring the if chain into a switch would widen the scope, so I'll leave them alone. This fits the same clean-up of unclear locals being done elsewhere. A behavioural test isn't really needed; a clean compile is enough. If one existed, it would confirm that each bomb combination still maps to the same animation, log and score types.